With a load cell whose full scale has six digits (for example 100000), the weight is stored with -1 decimals. Pressing Tare on the measure page, or opening the options page with its tare preview, then breaks the tare instead of zeroing the reading. Taring should work for these large full scales too: the main display shows zero and the tare value is shown separately.

The tare paths round the scaled reading with Math.Round, passing item.NumDecimal1 as the digit count. This happens in the measure page's tare, in the options page's lbTare preview and in its BtTare_Clicked handler. The secondary reading does the same with item.NumDecimal2. A six-digit full scale gives a negative decimal count. Math.Round probably rejects a negative digit count with an exception, so the tare never gets stored. The simplest fix is to clamp at every call site: pass 0 when the decimal count is negative, otherwise keep it. I could instead round to tens with a divide and multiply, but the display already formats the value. Rounding to whole units is enough for storing the offset, and it keeps each change to one line.

Every Math.Round that takes NumDecimal1 or NumDecimal2 needs this guard, including the FltRead2 scaling, or the same failure shows up elsewhere. The test should pause measuring, force a raw value of 1 and set the full scale to 100000 through the options. It then checks that disp1 reads "50,000", taps Tare, and expects disp1 to be "0" and disp3 "50,000". Model settings are reset afterwards.